Paging through the second-level category menu leaks resources. Each page change clears the old category buttons from the panel but never frees them or the fonts they use, so handles pile up over a long session. Page switches should release what the replaced buttons held.

Right now the paging method takes the slice of CatSecondList for nPageIndex and calls tabPanelSecondMenu.Controls.Clear() before adding new buttons. Clear only detaches controls. It does not dispose them, so every detached button keeps its window handle and its Font until finalization. On a menu that people page through all day, that keeps adding up. The fix is to copy the current controls into a list before clearing, then dispose each one after Clear so the panel no longer refers to them. Buttons that carry a Tag were probably made for real categories, and those seem to get their own Font, so I dispose that Font first. The Tag check is there so I don't dispose a Font that blank filler buttons may share, or that comes from the parent. I still need to confirm that the buttons really work that way.

The same paging code appears in several other menu variants, including one that uses TableSecondMenu and one that clears without a null check. All of them need the same change. A test should page back and forth many times and check two things: handle and GDI counts stay level, and the newly shown buttons still draw correctly.